The locals in the anchor-line tangent calculation have misleading names. One is called `west`, though it is really the offset vector from the axle to the target, and another is called `west2`, though it holds the tangent length. Rename them so the geometry is readable and maintainable. Behaviour must not change.

The code builds a 2D vector from the target's x and its z minus `KwAnchorShapes.Axle`. It takes that vector's magnitude D and computes sqrt(max(0, D² − Rd²)). That value is the tangent length from the target to a circle of radius Rd. It is then the divisor of k, clamped below at 0.001. The names `west` and `west2` suggest a compass direction and a squared quantity, and neither fits. `west2` is not a square at all; it is a tangent length. Anyone checking the k formula against the comment's worked example has to decode this first.

I'm renaming them to `vec` and `tangent` and touching nothing else. The clamps, the k ≥ 1 branch and the `leave` formula stay exactly as they are. The names are local, so nothing outside this block is affected. A test should only confirm that `leave` stays identical for a few target positions, including one where k ≥ 1.